The party screen's exp tab lets the player put two supporters into its slots and, for cash, either move one supporter's experience onto the other or swap the two supporters' experience. None of this is covered by the growth tests today, so a regression in the amounts, the level shown, the cash charged or the refusals would go unnoticed. I want tests that drive the exp tab the way the host plays it. They should cover a successful move, a successful exchange, and the cases the game must refuse without taking any cash.

The growth tests already have a `lobby()` start and a `touch` helper that sends host commands and returns the screen text. They also have a constants line holding item codes such as `LightStone` and `SummonStone`. Nothing there reaches `DialogPartyManagement`'s exp tab. I need two supporter codes: Garrick, 67441665, which the inventory command already opens, and Lumi, 67441921. I'll add them to that constants line so the assertions can name them instead of using raw numbers.

The awkward part is getting supporters into the two slots. The host drags objects by type and ordinal, for example `SupporterDragDropItem#n` onto `TeamMemberInfo#slot`. The list order isn't something I want to hard-code. So a small `drag(supporter, slot)` helper will find, among `FindObjectsOfType(typeof(SupporterDragDropItem))`, the item whose `supporterCode` matches. It adds one to the index and builds the command from it. This assumes the host's ordinal follows the same order as `FindObjectsOfType`, and I should confirm that once before relying on it. An `expTab(potion)` setup then runs the lobby start. Unless told not to, it gives Garrick the large exp potions through the inventory's exp potion dialog (maximum, use, ok, close), which should leave him at 500 exp, level 3. It then opens the supporter dialog, switches to the exp change category and drags Garrick to slot 1 and Lumi to slot 2. The flag exists so one test can start with both supporters at no experience.

For the move, I'll read the `Supporter` objects before acting and check the payment popup first. It should preview "Lv1 > Lv3", with the 3 in the highlight markup the label uses, and a cost of 100. After `ExpChangePayBox.gevReqExpChange`, I'll wait 8 so the request can finish. Then Garrick should have 0 exp, Lumi 500 exp at level 3, and the account 900 cash. That pins both the transfer and the charge.

The exchange test reaches the same end state, because Lumi starts with nothing: Garrick ends at 0, Lumi at 500, cash at 900. That is weaker than an exchange between two non-zero values, but it is all the existing potion path gives me without another setup. It still proves the exchange path charges and swaps.

The refusal test matters most, because each refusal must leave the cash at 1000. Without the potion, both supporters sit at equal exp. So the exchange should answer "The two supporters have the same EXP." Once I close that chain of popups, I drag both supporters in again. The extra drags are there in case closing leaves the slots cleared; whether it actually does is worth confirming in the dialog code. The move should then answer with a message containing "has no EXP to move." I match only that tail, since the front probably names the supporter. Closing again and pressing move straight away should give "Put two supporters in the slots first." That only holds if the slots are empty at that point, and this test depends on that behaviour.

None of the game code should need to change. If any of these messages or amounts turn out different, that is the behaviour to question, not the test. The new constants, the drag helper and the setup all stay inside the test class.